When a supplier's Excel sheet is read for the first time, the item lines come out right. The column mapping stored for that supplier can still be wrong, so the next sheet from the same supplier reads other amounts. With headers such as "Bedrag", "BTW %" and "BTW-bedrag", the second read can take the line amount or VAT percentage from the VAT-amount column. The stored mapping should match how the first read understood the columns, so that every later sheet of that supplier gives the same line amount, VAT percentage and VAT amount as the first one.

When no split-row configuration exists yet, the code guesses column types from the header row. It runs a series of keyword tests on each header cell, and each test calls UpdateColumnType on the results. The tests run one after another, so a header that matches several keywords ends up with the type of the last test that matches it. The comment already gives the example of "totaal prijs" ending as LineExtensionAmount. Next to each UpdateColumnType call, the matching field on the SplitRowConfig is set to column.Id on the spot. That config is then stored for the administration, creditor, match type and file type.

Those two things drift apart. Take a "BTW-bedrag" header. It contains "bedrag", so the amount test sets LineAmount to its Id, which overwrites the real "Bedrag" column. It also contains "btw", so VATPercentage is set to its Id, which overwrites "BTW %". Only then does the last test retype it as TaxAmount and set VATTotal. The column types on the results are right, so the first read is correct. The stored config, though, points LineAmount and VATPercentage at the VAT-amount column. Every later sheet from that supplier is read through that config and gets the wrong figures.

The fix is to fill the config from the final column types and not while the tests are still running. The header loop keeps only the UpdateColumnType calls and the dontCountFirstRow flag. After the loop, I set each config field from the first column in results[0].Columns whose Type is the matching ColumnType, or null if there is none. That way the stored mapping is exactly the mapping the first read used. I could instead make the keyword tests exclusive, with an else-if chain or more specific patterns first. That would change which type each header ends up with, and so change the first read as well, which works today. Taking the result after the fact keeps the current guessing rules and only fixes what gets stored.

There are some edge cases. If two headers end with the same type, FirstOrDefault picks the leftmost one. Before, the last assignment won, so this is a small change, but picking the first column of a type is a reasonable and predictable rule. If no header gets a certain type, the field becomes null. Before, it was simply never assigned. I need to check the type of Id and of the SplitRowConfig fields, because the null-conditional form only compiles if those fields can hold null. I also need to check that whatever reads the stored config treats a null field the same way it treated an unset one. It is probably a string or a nullable key.

I should also confirm that UpdateColumnType sets the type on results[0] itself, and not only on the data rows. The new lookup reads Type from results[0].Columns, so it only works if the header row carries the final types. It would also be worth checking whether other places build a SplitRowConfig from guessed headers in the same way.

The test should read the same sheet twice for one supplier and file type, for example creditor "5540" with "INV". The sheet should have the headers "Artikel", "Omschrijving", "Aantal", "Prijs", "Bedrag", "BTW %" and "BTW-bedrag", and one line. The test then asserts that both reads give the same description, line amount, VAT percentage and VAT amount. The first read goes through header guessing and the second through the stored config, so this pins down that the two agree, and it covers the overlap between "bedrag" and "btw" that caused the problem.